The native texture helpers used by the SDK adapter have names that hide what they do. The pattern-count lookup is called a "flags" getter, the repeat-pattern byte is called a generic flag, and the begin/end iterator fillers and the capacity query are misnamed too. Callers misread them. I want names that match behaviour, with behaviour unchanged.

Right now PatternCount returns Module1.GetTextureFlags, which just narrows GetListCount to int. The repeat property goes through IsTextureFlagSet and SetTextureFlag, which read and write the byte at offset 24. ReadTextureInto and WriteTextureFrom fill a caller's iterator with the begin and end positions. The existing GetTexturePatternCount on TextureBase* computes (end - first) / 20, which is capacity, not used size. None of these names says what the helper does. The doc comment on PatternCount names the same misnamed helper as well.

I'll rename them to GetTexturePatternCount, IsTextureRepeatPattern/SetTextureRepeatPattern and GetTexturePatternBegin/End. The old capacity helper first becomes GetTexturePatternCapacity, which frees its name. The trap is that the old and new GetTexturePatternCount differ only by pointer type (TextureBase* versus Texture*) and return type. A call site I miss could still compile with the wrong meaning, so every capacity caller has to be found: the grow check, the assign path and the test asserting 4u on roomy. I'll also update RemoveTexturePattern's bounds check and the pattern enumeration. The offset 24 and the list arithmetic stay as they are. Tests should still show count 3 against capacity 4 for the roomy texture, and the begin/end iterator equality checks should still hold.